When a game ends, the result panel's combo figure and the saved best-combo record reflect the combo of the final move rather than the best combo reached during the game. A game whose last move merges nothing therefore reports a poor combo, even after a strong one earlier. Also, after a game over and a new game, the first swipe is ignored. The result panel and the mode's best-combo record should show the game's highest combo, and the first swipe of a new game should move the tiles.

At game over, `GameManager` passes `iCombo` to `resultPanel.SetResultScore` and compares `bestComboRecord` against `iCombo` when it updates the mode's best records. `iCombo` is the current combo, which the last move determines. The game already tracks `maxCombo` (reset to 0 with `iCombo` at the start of a game), so the fix is to use `maxCombo` in both places. Using the highest combo in the record but not in the panel, or the reverse, would leave the two figures disagreeing.

The lost swipe has a separate cause. The reset that clears `iCombo`, `maxCombo` and `maxNumber` does not clear `eDirection`, so the swipe that ended the previous game probably leaves a direction pending into the new one. Resetting `eDirection` to `kDIRECTION_NONE` alongside those fields should stop the new game's first swipe from being swallowed.

The existing game-over test hides the combo bug: with a single merging move, the final combo and the highest combo are the same. I am changing it to a board where the first move merges and produces the game's highest combo, 3, and the second move merges nothing and fills the board. The panel must then still show 3, and the score is 118 because the merge now makes 16. The restart test currently works around the lost swipe with extra moves. It should make one swipe that can move the two tiles (up when the top row is empty, otherwise down), then check that the last history entry has index 1 and that its number stays within 0 to 8.